On the size-chart page, several things go wrong. If no brand has been chosen, picking a category or uploading a size image crashes on the null brand. A category whose Content is null is treated as having an image, and building its Uri throws. After an upload that fails the width check, and after a successful one, the local image file stays locked. When the user switches brand, the old brand's categories, selection and image stay on screen, so the next upload can be filed under the wrong brand. The page should tolerate a missing brand, release files, and reset its state cleanly on a brand change.

Right now the page reads returnBand.code directly in three places: when it auto-selects the first category that has an image, when the user clicks a category radio button, and in the upload handler after the file dialog result is checked. Each of those builds CurrentBrandAndClass or brandCode. If no brand has been picked yet, returnBand is probably null, and every one of those paths throws. I will substitute "0" when returnBand is null. That keeps the key format brand_id and avoids blocking the user. Disabling the controls until a brand is chosen would be the other way, but it needs UI work beyond this fix.

The first-image filter compares t.Content != string.Empty. A null Content passes that test, so new Uri(null) fails. string.IsNullOrEmpty closes that gap, and it matches the check the click handler already uses on TIQ.Content.

In the upload handler, System.Drawing.Image.FromFile holds a lock on the file until the image is disposed. The width check returns early when the width is over 900, and the normal path goes on to FileInfo and the rest of the upload. Neither path disposes the image. I will dispose it in the early-return branch before queuing the error dialog, and right after the check on the normal path, because only Width is needed. A using block would be tidier, but the early return inside the branch makes explicit disposal just as clear here.

When the brand selection callback sets text_Brand.Text, the previous brand's tree, TIQ, CurrentBrandAndClass and SizeImg stay in place. That is how an upload gets tagged with a stale brand_category key. After a brand change I will clear CurrentBrandAndClass and TIQ, empty tree_cataGoryAtrrbutie.children, refresh treeViewMine and null out SizeImg.Source, so the user has to query again. Code that reads TIQ afterwards probably needs a look for null handling. Tests should cover four things: selecting a category with no brand gives the "0_" prefix; a category with null Content is skipped during auto-select; the file can be deleted after both a rejected and an accepted upload; and switching brand leaves the tree empty and the image cleared.